The HUD menu test plays through the system notice, saving, the push notice, help and gift-code redemption, but never touches the menu's recharge and VIP buttons. I want the test to confirm that both buttons open their windows with sensible contents, and that Back then brings the menu back. That way a regression in those flows gets caught.

The test currently runs the "hud-menu.txt" job through GameRun.Play. It checks the captured output for the notice, save, push-notice, help and gift-code steps, ending with the PopupNoticeListPanel after "> show WebNoticeWnd". I'd rather extend this scenario than add a separate test, since it already drives the menu. That saves a second full run and keeps the menu flows together. The test name should say it now also opens recharge and VIP. The job script probably needs extra steps to press those buttons and Back. I still need to check what it does today.

Like the other checks, I'll take the output from the first "> show IOSRechargeWnd" onward. If that line never appears, IndexOf returns -1 and Substring throws, which still fails the test clearly. The asserts should fix a few things. The recharge window shows a YuanBao value of "100". The VIP window shows RightLabel "VIP1". After Back, the menu's VIP and Notice buttons are shown again under the MenuWnd(Clone)_XIYOUWNDNAME/MenuBtn path, which proves the menu is visible again.